Parts of the arcade lobby code, and several clothing and sleep-area scripts, are hard to read. Local variables have generic names like "flag" and "text" that say nothing about what they hold. Null checks are wrapped in explicit object casts on both sides, which clutters the condition and hides what is really being tested. I want these spots made readable, with variables named for their meaning and plain null comparisons. Behaviour must stay exactly as it is: the same arcade-mode clearing and the same mod loading.

In the arcade lobby update path, outside the lobby scene, a boolean called "flag" starts true and is set false when the active scene is one of the official arcade modes. It is then compared with bPreviousNotInArcade, and when it flips to true the code calls ServerSetArcadeMode(ArcadeMode.None, null). The name hides the meaning, so I'll rename it bNotInArcade to match the field it is compared against. In the mod loading code, "text" holds either the single mod file found inside a directory or the path itself when it is not a directory. It becomes modPath. The same kind of rename applies to the sleep area, where "flag" means the player counts as awake and becomes bAwake.

The null checks cast both sides to Object before comparing. I'd rather not leave the casts in and only rename around them. Dropping them probably keeps the Unity destroyed-object semantics, because when the declared type derives from UnityEngine.Object, a plain != null still resolves to that type's overloaded operator. I still need to confirm that AllArcadeOfficalModesData and PlayerControllerInputHint really do derive from it. If either were a plain C# type, the old cast comparison and the new one would behave differently, and I would keep the cast there. The same cleanup applies in the clothing scripts' input-hint checks.

There is no logic change, so a test should pin down existing behaviour. Arcade mode is cleared once when leaving an official mode scene, and not again on later frames. Entering a mode scene does not clear it. A mod directory with exactly one file loads that file. A plain file path loads as given. A directory with zero or several files still logs the error and returns early.